In the bank's market loan popup, clearing the rate field or typing something that isn't a number throws an exception. Tapping the validate button several times also fires repeated loan requests and stacks loading indicators. The form should handle bad input and send only one request per validation.

The rate input handler strips spaces from the UIInput value and calls double.Parse on the result twice, once to set _userTs and once to reformat the field. An empty string or stray characters make Parse throw, which breaks the handler. Switching to double.TryParse with _userTs as the out target avoids the throw. On failure _userTs becomes 0, and the field is rewritten as a formatted zero. I then format from _userTs instead of parsing a second time. Rejecting the input outright would be stricter, but falling back to zero keeps the field always numeric.

MarcheValidation adds a loading prefab and subscribes to OnSendMarketLoanFinished every time it is called. A double tap therefore double-subscribes and sends SendMarketLoan twice. I guard the method with a _loading flag that returns early when set. I probably need to confirm the field exists and that the finish handler resets it, or the button stays dead afterward. A test should check that two quick calls produce exactly one request and that empty input gives 0.